The graphics detail service that the scene bootstrap spawns from its prefab carries no per-level entries in its definitions. That covers the main and close-up post-processing profiles, MSAA quality, render scale and nebula detail settings. The settings screen offers three detail levels, so choosing any level probably finds nothing to look up and either fails or does nothing. Before the service is registered, every one of these lists should hold an entry for each of the three levels, using harmless defaults. Values the prefab already supplies must be kept.

Right now the bootstrap spawns the GraphicsDetailService from "Services/GraphicsDetail" and registers it in the same expression. Nothing looks at `definitions` in between. Whatever arrays the prefab holds are what the service gets. If they are null or shorter than the number of levels the settings offer, indexing by the selected level probably throws or silently skips. That would break changing detail level or applying the initial one. The cause is missing data, not broken logic.

I'll hold the spawned instance in a local and pass its `definitions` to a static helper, then register it. I'd rather fill the lists in code at this point than edit the prefab asset. That keeps the fix in one place, and it still respects any prefab that gets proper data later. Each list is replaced only when it is null or has fewer than three entries. A fully populated prefab is therefore left exactly as it is. A partly filled list, one with only one or two entries, gets replaced entirely rather than padded. I accept that, because mixing authored and blank entries would be harder to reason about.

The defaults need to be neutral. For post-processing I create fresh VolumeProfile instances with ScriptableObject.CreateInstance, one per level. Each level gets its own object so the levels never share a mutable profile, for both the main and close-up lists. MSAA goes Disabled, 4x and 8x, so the levels still differ visibly. Render scale stays at 1 for all three. Nebula settings are three default-constructed NebulaDetailSettings. I'm assuming these fields are public arrays and that NebulaDetailSettings has a usable parameterless constructor. That still needs a check in the definition type. The runtime-created profiles are never saved as assets, which is fine for this use.

A test should spawn the service through the bootstrap and assert that each of the five lists has at least three entries. It should also check that a prefab with three or more authored entries in a list comes through unchanged. Finally, it should switch through every detail level without error.